The data-model walk used by the imported loads automation returns matches in a different order from the other walks. It goes depth-first and reverses the order of each set of children, so lookups that collect multiple objects come back scrambled relative to the tree. It should visit objects in tree order, breadth-first like the other walks, so result lists are predictable and consistent.

Right now WalkDataModelObjects seeds a Stack with this.Children, pops each item, visits it, and, when recurses is true and the item is an IFolderDataModelObject, pushes that folder's children. The stack is LIFO, so the last direct child is visited first. A folder's children are then handled before its remaining siblings, and they too come out reversed. That explains why the doc comment warns that match lists differ from the breadth-first walks. The simplest fix is to keep the loop exactly as it is and replace the stack with a Queue: build it from this.Children, Dequeue instead of Pop, Enqueue instead of Push. That gives breadth-first order: direct children in their original order, then the children of each folder in order. I could instead reverse children before pushing, but that still yields depth-first order, not the tree order the other walks produce.

With recurses false, the result is now simply this.Children in order rather than reversed, which is also a visible change. The variable name childStack no longer fits but still works. The doc comment should describe the new order. A test should build nested folders and check the visit order for both recurses values. Callers that relied on the old reversed order probably need a look.